The reporting example only exports sessions as XML and reads them back. The Excel provider currently returns nothing, so there is no way to get a spreadsheet of sessions. The example should also produce a sessions.xlsx file with one row per session, built from the exported XML, to show the Excel export working end to end.

Right now the example builds one ReportingProviderCreator inline, asks it for an IXmlProvider, writes sessions.xml, then reopens it and prints each import item. ExcelExport's GetSessionsAsByteArray and GetExportData both return null today, so there is no point demonstrating Excel yet. I am implementing ExcelExport on top of XmlExport: both entry points produce the sessions XML first and then turn its import items into a "Sessions" worksheet. Once that exists, the example should exercise it too.

I keep the creator in a local variable so the same instance hands out both the XML and the Excel provider instead of constructing a second one. I call GetExportData with the path "sessions.xml" because the test writes XML to a temp file and passes that file path, so it seems to accept a file path. Then I write SessionExportData to sessions.xlsx after the read-back loop has closed its stream on the file. The test pins down a header row plus one row per session, and identical workbooks from either entry point.